Two menu flows in MenuGUIController misbehave. The hint requester and hint purchase menus can stay invisible when opened after a delay, because their objects may be inactive. Clicking a menu entry always acts as though the first entry was clicked. The hint menus should appear when requested, and clicks should act on the entry actually chosen, for example loading the right mansion stage.

Today `clicked()` takes no argument. It declares a local `id`, sets it to `default(int)` and then branches on `activeMenu` and `id`. So every click behaves like index 0, whatever button sent it. The fix is to make the index a parameter, `clicked(int id)`, and drop the local. Callers that reach it through SendMessage then need to pass the index. Any existing call sites that send "clicked" with no argument still need a look. The coroutines that show the hint requester and the IAP menu wait 0.5 seconds, set `activeMenu` and send "showMenu" with -1. If `hintRequester` or `IAPMenu` has been deactivated, for example by hiding the menus, the message probably does nothing useful. I call SetActive(true) on each target before sending, rather than making every receiver handle being inactive.

Tests should pin down two things. After hiding the menus, calling showHintRequester and advancing past the delay, `hintRequester.activeSelf` should be true. Sending "clicked" with a non-zero index on the mansion stage should load the matching scene's build index rather than the first one.